The media-type section of the device accounting-settings dialog is only checked against hand-made property lists. Nothing confirms that, for a real device, it shows the media counters the device model actually has, with the paper size and media type each counter holds. It also does not confirm that the device's custom media types show up in the choices. The example device plug-in has no way to fill the section from the account data either. The section should be filled from the device's polled account data, show only that model's counters with the right selections, and still report edits as changed properties.

Today the test builds the section's data by hand. It takes the media-types ListPropertyEntity, gives it twenty synthetic values "TYPE1" to "TYPE20", selects the first five, and calls Render. It then finds the media-type combo for counter 1 and checks that item 12 has original "CUSTOM1" and localized "TYPE13", and that the selection is "TYPE1". Finally it selects index 1 and expects "TYPE2" back from GetValue. None of this touches a device. No DeviceId is set, nothing is polled, and the dialog is never shown. So the test cannot tell whether the section hides counters the model lacks, or whether paper sizes come through.

I want the test to follow the real path. It should create a fake accounting device, refresh it with AccountPolling.RefreshDevice, set section.DeviceId, and fill the section from the account memory DB. Filling should read the device's media lists and each media counter's paper size and type, then render both the media-types and the media-sizes property. I will call the example plug-in's public fill routine rather than copy its logic into the test. That way the example and the test cannot drift apart, and the test also covers the example. The test then needs the AccountInfoPolling namespace. I still need to check the device helper the test disposes, and confirm that the section really uses DeviceId when it builds its panels.

Several details are easy to get wrong. Panel visibility only means something once the dialog is shown, because an unshown form's children report Visible as false. So the test calls dialog.Show() before it looks at the panels. The child controls of "pnlMediaType" may not be in counter order, so I sort the visible MediaTypePanels by ConterIndex. The property is spelled ConterIndex, an unclear name that I leave alone. The fake model has three of the five media counters, so exactly counters 1, 2 and 3 should be visible. The custom media types sit at the end of the device's list, which puts "CUSTOM1" fifth after Plain, Recycled, Thick and Color. I compare Original values only. I am not sure the fake device supplies separate labels, so asserting Localized would be guesswork.

The test should pin down four things. Counters 1 to 3 are the visible ones. Counter 1 shows paper size "A4" and media type "Plain". Counter 3 shows "CUSTOM1". The first five media-type choices come in the device's order. For change reporting, selecting index 2 on the first counter's media-type combo must put the media-types property into dialog.ChangedProperties. GetValue must then return a list whose first entry is "Thick".

The test no longer holds its own property entity, so it looks up the property with GetPropertyById by AccountProperty.ID_MEDIA_TYPES_LIST. This also checks that the filled section exposes the property under its usual id. I rename the test to say it shows the device's media counters. The old name is about media lists, which the test no longer builds by hand.